Placing opening stock values in the stock-valuation routine gets very slow when the table being filled has many rows. Each row that has a valuation entry rescans the whole table to total its item's closing balance, so the time grows roughly with the square of the row count. The per-unit rates must stay exactly the same, but large item and branch lists need to finish in reasonable time.

Inside the loop over dtToModify.Rows, for every row whose item appears in dictItemValue, the code works out the average rate by dividing the item's total value by itemClosing. It gets itemClosing by filtering every row of dtToModify on a matching ItemID and summing ClosingBalance. Doing that once per row is the quadratic cost. The total only depends on ItemID, so I will compute it once before the loop. I will group the rows by LANRERIAConvert.ToString of ItemID and sum LANRERIAConvert.ToDouble of ClosingBalance into a dictionary, then look the value up inside the loop. Memoising lazily inside the loop would also work, but one grouped pass is simpler and the cost is linear either way.

The keys must be built with the same conversion used for the lookup. That way a blank or DBNull ItemID maps the same way on both sides. Every row's own ItemID is then a key, so the indexer cannot miss. The fallback to the row's own closing when the total is 0 stays as it is, as does the division. I still need to check that nothing in the loop body writes ClosingBalance before this point. If it does, a total taken up front would differ from the old per-row scan. A test should run an item spread over several branches, for example a value of 1500 over a total closing of 15, and expect a rate of 100. It should also cover an item whose total closing is zero and an item missing from the valuation.